The export from the ObsRx Summary page writes a filter response that does not follow the observation profile the user has chosen. Changing the ORx profile and exporting again should write that profile's response, with its own ADC STF, so that the exported curves match the current selection.

Right now `filter.Rx_OpenFileForData` and `filter.Rx_DigitalFilters` run only in the block that sets `ObsSum.Text` to "ObsRx Summary" and refreshes `tcConfig`. That block is probably part of setting up the page, not of handling a profile choice. So the filter data is loaded once, from whatever `cbObsProfileSelect.Text`, `ObsRxProfile` and `AdcProfileFileName` hold then. A later change of profile leaves the export writing stale curves.

I'll move the load into the code that runs when a profile is chosen, right after `UpdateTxJesdConfig` and `UpdateObsJesdConfig`. That way it sees the newly selected profile and its ADC profile file. I'll keep the `check` guard so `Rx_DigitalFilters` runs only when the profile file opened. I still need to confirm that this path also runs for the initial selection, so that an export before any change still has data. The test sets the device clock to 245.76MHz, exports, selects the second ORx profile, exports again, and asserts that the two files differ.